Assigning a team to a shared database that it already has returns the wrong Id. When the pair already exists, nothing is inserted, yet the method returns whatever row the connection last inserted, which can belong to an unrelated table. Also, GetTeamsForDatabase hides read errors and may return a partial or empty list. Callers need the real Id of the pair, and they need a failed read to surface as an error instead of looking like "no teams".

The assign method runs INSERT OR IGNORE into TeamDatabases and then SELECT last_insert_rowid(). Because of UNIQUE(TeamId, SharedDatabaseId), assigning a pair that already exists inserts nothing. last_insert_rowid() then reports the connection's previous insert, so the caller gets an Id that does not belong to this pair. I keep INSERT OR IGNORE, because assigning twice should stay a no-op. I replace the second statement with a lookup by TeamId and SharedDatabaseId, which returns the pair's Id both when the row is new and when it already existed. The unique constraint guarantees one match. Another option would be to check changes() and branch, but a single lookup is simpler and covers both cases the same way.

GetTeamsForDatabase catches every exception, logs it, and returns the list as it stood, so an empty list can mean either "no teams" or "the read failed". I keep the console log and rethrow after it, and I update the doc comment to say so. The same logic lives in the other data class, which needs the same two fixes. Callers of GetTeamsForDatabase that relied on it never throwing still need a look. Tests should assign the same pair twice and expect the same Id both times, with another insert in between. They should also check that a failed query throws instead of returning a list.